The credits screen has not kept up with the reworked screen framework and game context. It still uses the old screen properties, old context names and the old HUD layer enum, while the title, high-score and gameplay screens have already moved to the new API. It needs to build and behave as before against the current API. Its scroll speed, line spacing and culling should also follow the same resolution scaling as its text, so that the credits scroll, space and wrap the same way on every screen size.

CreditsScreen scrolls a list of credit lines upward. The position is a static posY, so scrolling carries over between visits. Each update lowers posY by elapsedTime times 100 times GameContext.TimeScale. It wraps back to the bottom of the screen, GameContext.ScreenSize.Y, once it drops below minus the line count times 40 times TimeScale. Draw lays lines out 40 times TimeScale apart and culls those off the top or bottom. It draws text at 0.4 times TextScale from an x of 300 times TextScale, and finishes with a back-button hint near the bottom. Everything reads from the old surface: IsPopup and the transition-time properties, ScreenManager.BmpFont and ButtonBack, Alpha2, activePlayer, and OverlayHudLayer.Middle1.

The other screens are being converted in step to a method-based GameScreen. That means SetPopup, SetTransitionOnTime and SetTransitionOffTime, GetScreenManager(), and TransitionAlpha() as a call. On GameContext they use ReferenceResolution, ResolutionScale and ActivePlayerIndex. The old names are probably going away, so this screen has to follow. The conversion is mostly mechanical. The font comes from GetScreenManager().GetMainFont(), the back hint uses CancelButtonTexture, Alpha2 becomes TransitionAlpha(), and the cancel check uses ActivePlayerIndex.

The part that needs thought is scaling. The old code mixed TimeScale for spacing and scroll speed with TextScale for font size and x offset. As the names suggest, line spacing would then drift away from glyph size whenever the two scales differed. I could swap each old name for its nearest counterpart one for one, but that would keep the mismatch. Instead I'll use ResolutionScale everywhere a pixel distance is scaled: scroll speed, spacing, the wrap threshold, the top cull bound, font scale and x offset. That matches what TitleScreen now does for its image scale. The hint position stays unscaled at x 150 and ReferenceResolution.Y minus 100, as it was with ScreenSize.

For the HUD layer, the draw overloads now take an integer where they took OverlayHudLayer.Middle1. TitleScreen passes 1 in that spot, so I'll pass 1 here too. That is probably the same layer, but the mapping is worth a quick look in DrawingManager.

Some edge cases. posY is a static initialiser, so it captures ReferenceResolution.Y once, when the type is first touched. It only refreshes on wrap. If the reference resolution changes at runtime, the first pass may start from a stale height until the first wrap. The cull still advances position.Y for skipped lines, so spacing is kept. The bottom cull compares against ReferenceResolution.Y unscaled, while line positions are scaled. That matches the old comparison against ScreenSize.Y. The comment about 14 lines wrapping below -560 still holds at a scale of 1.

A test should pin down the behaviour at ResolutionScale 1. Lines should sit 40 apart and scroll at 100 units per second. posY should reset to ReferenceResolution.Y once it drops below minus count times 40. Text and hint alpha should follow TransitionAlpha(), and a menu-cancel from ActivePlayerIndex should exit the screen. At a scale other than 1, spacing, speed and font scale should move together.